Opening this window after an FLP layer was already chosen earlier in the session fails: preselecting the saved layer raises an error instead of showing the form. The window should open with that layer selected, ready to use, and HVRA adding enabled.

Today `SetupForm` fills `cboFLP` and, when a shape table exists, preselects the saved FLP layer. That selection fires `cboFLP_SelectedIndexChanged`, and its else branch sets `mWNVCAgent.FLPLayerName`. But `mWNVCAgent` is created only near the end of `SetupForm`, so at that moment it is still null and the handler fails. The handler's own comment already admits this ordering problem. When there is no shape table, nothing is preselected, which is why the bug only shows up on a later visit.

I could add a null check in the handler and then push the layer name into the agent afterwards. That splits the setup across two places, though. Creating the agent first, before any combo is touched, is simpler, and the new `NetValueChangeWin` already does it that way. This probably depends on `mProgressMeter` being initialized as a field, which I still need to confirm. I also need to rewrite the stale handler comment. A test should open the form with a shape table and a saved layer name, then check three things: no exception occurs, the agent's `FLPLayerName` equals the preselected layer, and `btnAddHVRA` is enabled.